When a table's extraction link is stored relative to the drawing, for example after repathing it to a relative path, the open-time update fails to find the .dxe file. GetExtractionFilename should resolve such links against the drawing's folder and return the real file path.

Right now GetExtractionFilename walks the table's data links and, for the first valid one whose DataAdapterId is the DxDataLinkAdapter id, returns dataLink.ConnectionString as it is. That is fine while the link stores an absolute path. Once the path is made relative, for instance by RepathSourceFiles with eAlwaysStorePath, the connection string is only relative text. Callers then look for the file relative to whatever the current directory is, so the open prompt cannot update the table. The data adapter already has GetDxeFilePathName, which resolves the link through MakeAbsFileName: a rooted base is combined directly, anything else is resolved against the folder of the link's drawing.

I would reuse that helper instead of copying the path logic. It is private instance code, so I make it internal static, and MakeAbsFileName static to match. The early returns for an empty string stay the same, and the summary comment gets updated. One case needs a look: MakeAbsFileName returns null when the link has no database. The test is the open-with-Update trigger run after DXREL, and it should pin that the table still updates through the relative link.